Downloads fail or hit the wrong resource when a file, folder or content name contains spaces, ampersands or other reserved URL characters, because the values go into the query string raw. Such names should download correctly. The early-return path on the server's unhandled-error page should also stop leaking the response.

Both download methods take a server template through formatServer and fill it with string.Format using file, folder and content, in that order. Those values go into the URL as they are. A name containing '&', '#', '?', '=' or a space can split the query string, cut it short, or add extra parameters, so the server gets the wrong file name. The fix is to pass each value through WebUtility.UrlEncode before it reaches string.Format. I encode the values and not the whole formatted string, because encoding the whole string would also escape the template's own separators. The template is probably shaped like a query string, so form-style encoding (spaces become '+') fits, but that still needs a look. Callers that already pre-encode their values would now be double-encoded, so I need to check how callers build these values.

In the first method, when ResponseUri.LocalPath matches the unhandled-error page, the method returns string.Empty without closing the response. That holds a connection open. It needs a Close before the return. Tests should cover names with spaces, '&' and '#' and check the request URI sent for each, and they should check that the error-page path returns an empty string.